When the player has stumbled, the "no start" sound restarts on every pass instead of playing once, producing a stuttering loop. It should play a single time per stumble, consistently across the player variants. The coin pickup branch that shows the speech bubble also plays the wrong coin sound.

In the branch where BrakeSoundTime is reset, a positive PlayerStumble calls sndNoStart.Play() and returns. That branch probably runs every frame or on every input while the stumble lasts, so Play() restarts the clip each time and it never finishes cleanly. Checking sndNoStart.isPlaying would still replay the clip once it ends, mid-stumble. I would rather use an explicit one-shot flag, NoStartSound: play only when it is 0, then set it to 1. The same guard goes into PlayerForShootLeveljs and PlayerForStarFishjs so all player variants behave alike.

The flag has to go back to 0 so that the next stumble plays the sound again. That probably belongs where the stumble clears or the player starts moving, and I still need to check that spot. The coin branch that builds SpeechPos should call SndPlayerjs.PlayCoin0 instead of PlayCoin1. A test should confirm the sound plays exactly once during a sustained stumble and plays again on a later stumble.